In this Excel add-in, the "file component unavailable" error path crashes when no workbook window is active, so the user never sees the error message. Exporting with the "selected sheets" option also fails when the selection includes a chart sheet. The dialog should still appear in both cases, and chart sheets in the selection should be skipped rather than break the export.

When the File ComponentProperty cannot be decoded, the code builds a CustomizedErrorMsgBox inside Dispatcher.Invoke and centers it with RibbonUtils.CenterOnOwner. To get the owner handle and the maximized state, it reads Application.ActiveWindow.Hwnd and WindowState. Application.ActiveWindow can be null when Excel has no visible workbook window. The dereference then throws before ShowDialog runs, and the user gets no message at all. I'll read ActiveWindow once into a local and only center the box when that local is non-null. Otherwise I'll show the dialog without an owner position. That is better than dropping the dialog or catching the exception around it.

For SheetBookMenu.SelectedSheets, the foreach types its loop variable as Worksheet. SelectedSheets is a Sheets collection that can also hold Chart objects, so the explicit cast throws on a chart sheet. I'll iterate over object and use a pattern match (item is Worksheet sheet) together with the existing visibility check. Non-worksheets are then skipped and the behavior for visible worksheets stays the same. The SelectedSheets branch still dereferences ActiveWindow with no null check. That probably needs a look. Tests should cover a selection that mixes a chart sheet with worksheets, and the error dialog showing while no window is active.